The dashboard test seeds today's sales, orders and expenses and checks the matching tiles, but it never checks the purchase total or the vendor-sales total. A regression in either figure would go unnoticed. I want the test to also seed a purchase and a vendor sale dated today and assert that the dashboard reports those amounts, so every headline figure on the shell is covered.

The test inserts rows into PaytypeSetting_tbl, Expence_tbl and OrderRound_tbl for today, opens a BillEntry, and pumps messages. It then asserts on SalesAmnt_lbl, NoOfSales_lbl, OrderAmnt_lbl, Top1_btn and the income and expense charts. The purchase figure (PurchaseAmnt_txt) and the vendor figure (VendorAmnt_lbl) are never given data or checked. I plan to seed them the same way as the other rows, using the Sql helper and today's date formatted yyyy-MM-dd. For purchases that is a PurchaseRound_tbl row with serialno, date and total 500. For vendor sales it is a SalesRound_tbl row with billno 'V1', finalamount 120 and Status 'Vendor'. Then I assert that the two controls read 500 and 120, parsed with Convert.ToDouble like the other amount assertions.

The vendor row is the risky part. It goes into SalesRound_tbl, the table that probably also feeds SalesAmnt_lbl and NoOfSales_lbl. Those assertions still expect 210 and "1", so the test now also requires the ordinary sales totals to leave out rows whose Status is 'Vendor'. I need to confirm the dashboard queries filter on Status. If they don't, the existing sales assertions will fail, and that failure would point to a real bug in the sales totals rather than in the test. I also need to check that the purchase query reads the date and total columns, and that PurchaseAmnt_txt is the real control name, even though it has a _txt suffix unlike its sibling labels.